Saving a custom level's thumbnails fires the caller's completion callback twice: once after the big picture is stored and again after the small one. Whatever the caller does on completion therefore happens twice. It should run exactly once, after both pictures are saved.

The public SaveTexture2D in CusLevelMgr takes a level, two textures and a callback. It passes that same callback straight to the private SaveTexture2D twice, once for the Big texture name and once for the Small. Each private save invokes its callback when it finishes, so the caller's action runs twice. It may also run once before the second picture is on disk. Chaining the second save inside the first save's callback would also give a single call, but it would serialise the two saves for no reason.

Instead I wrap the callback in a small counter closure. It starts at two, and each finished save decrements it. When it reaches zero, the caller's callback runs. This works in either completion order. It assumes both completions come back on the same thread, which is probably true if they return on Unity's main thread, but I should check. It also assumes the private save always calls back, even on failure; otherwise the caller's callback never runs, so that path needs a look too. A test should save the same texture as both pictures and assert that the callback count is exactly one.